The music setting in the main menu doesn't stick. On launch, the music buttons show whatever state the scene has, not the saved preference. Toggling music off changes the saved flag, but the menu music keeps playing. The buttons and the actual music should both follow the saved setting, so players who turn music off actually get silence.

Right now MainMenu.Start sets only soundButtonOn and soundButtonOff from Sounds.SoundEnabled. The music buttons keep their scene state, so a saved "music off" isn't reflected when the menu opens. OnMusicOnButton and OnMusicOffButton swap the buttons and write Sounds.MusicEnabled, but nothing touches audioSource. Toggling therefore stores the flag without muting or unmuting the menu music. The simplest fix follows the sound-button pattern. In Start, set musicButtonOn and musicButtonOff from Sounds.MusicEnabled and set audioSource.mute to its negation. Each handler then sets mute to match the value it writes.

I'm muting rather than stopping the source so playback position and looping carry on untouched, and a toggle back simply unmutes. The game scene's own audioSource needs the same mute-on-startup treatment so the setting holds outside the menu. A test should start with MusicEnabled false and check that the off button shows and the source is muted. It should then press each button and confirm the mute state follows the flag.